The swipe test ties itself to the exact swipe speed limits in the configuration at two fixed swipe lengths. Retuning those constants can break it even when shots still behave correctly. It should only check that power and direction follow the swipe, including a longer swipe.

Right now `PowerAndDirectionComeFromTheSwipe` swipes straight at steps of 5, 20 and 45. For each one it checks that `shot.hitPower` matches `Power(step)`, that the shot stays within ±0.05 across, and that `hitDirection.y` equals `Mathf.Sin(boots.loft)`. It then also asserts that `Power(5)` equals `swipeMinSpeed * boots.power` and `Power(45)` equals `swipeMaxSpeed * boots.power`. Those last two checks are about the test's own helper compared with `ConfigurationParameters`, not about the shot. They probably fail whenever the swipe range is retuned, even though nothing about the shot has changed.

I'll drop those two assertions and raise the largest step from 45 to 60. A longer swipe probably goes past the top of the range, so the loop still checks that the shot agrees with `Power` there. I need to confirm that `Power` treats a step of 60 the way the game does; if it doesn't, the loop would compare against a wrong expectation. The checks that angled swipes go sideways by more than 0.1 in either direction stay as they are.